The ConfigManager UI tests that wait for the main window to appear sometimes misbehave under Mono. While the window's handle is being created, the polling test thread can see the handle as already created, call Invoke to read Visible, and end up running that call on its own thread, alongside the window's UI thread. The password-dialog test has the same exposure when it answers PasswordInputDialog prompts. These tests should only touch the window or dialog once the call is really marshalled to the UI thread, so the tests stop racing the form they are checking.

Today each waiting loop reads GlobalState.Instance.MainWindow every 200 ms until 60 seconds pass. It checks that the window is non-null and IsHandleCreated, then calls window.Invoke with a Func<bool> that returns Visible. The password test also goes through Application.OpenForms, finds visible PasswordInputDialog instances whose Tag is null, and Invokes an action on each. Under Mono there is a window during handle creation where IsHandleCreated is already true but the owning thread is not yet recorded. In that window InvokeRequired is false, so Invoke just runs the delegate inline on the test thread. That means the test touches the form at the same time as the form's own thread is still building it.

The smallest fix is to add InvokeRequired as one more condition before Invoke. Once it is true, the thread is known and the delegate really goes to the UI thread. If it is false, the loop skips this pass and tries again 200 ms later, so the test only runs later and does not change its result. I could wrap Invoke in BeginInvoke or catch exceptions, but neither stops the delegate from running on the wrong thread. Checking the condition keeps the loop logic as it is. The same edge applies to the dialog filter, so I add InvokeRequired next to Visible and the Tag check. A dialog that is not ready yet is just picked up on a later pass.

The identical loops in the other test file need the same guard, with the same explanatory comment at the first occurrence in each file. A test for this should pin that no delegate passed to Invoke ever runs on the test thread, and that each test still finds the shown window within its timeout.